The filter that collects the positions on the other side of the selected position's connections repeats null checks. These checks are already guaranteed by earlier conditions in the same expression. The duplication makes two long one-line filters harder to read and review. I want these expressions simplified so each guard appears once, with the resulting list of positions exactly as before.

Both filters over the result of `GetConnectionsForNode` carry an `nc.Node1 != null` inside the parenthesised Inquiry/Order alternative. In the second filter this is plainly dead: the outer condition already requires `nc.Node1 != null && nc.Node1.Process != null` before the parentheses are evaluated. That same outer guard is also why the inner `nc.Node1.Process.ProcessVariation` access there needs no extra Process check of its own. In the first filter, `nc.Node1 == selectedPosition` comes first. So Node1 is non-null whenever selectedPosition is, and that is probably always the case here, because the code has already asked for connections of that position. Dropping the inner `nc.Node1 != null` there keeps the `nc.Node1.Process != null` check, because nothing earlier in that filter establishes it.

I keep the rest of each predicate as it is: the ordering of conditions, which node's ProcessVariation is tested, and the projection to Node2 or Node1. This is a pure readability cleanup and not a change in which positions get selected. A test should pin down that for connections where the selected position sits at either end, with Inquiry and Order processes and with null Process on the other node, the collected positions passed to `LoadDocumentCommentsForPositions` are identical before and after. It should also check that no null dereference appears.